Several boards in the configurator, including Котелок-3, Котелок-4 and Шлагбаум, have no "Журнал" tab. Users cannot read the board's event log, save it to a file or clear it from the program, even though the boards keep one. Add a "Журнал" page to each of these devices, placed just before "Терминал". For Шлагбаум it must show the gate's own records: gate passes with the user name. Reading, saving and clearing must work, the event type column must show the right value, and the saved file must actually contain the rows.

The form builds its pages in a switch on the device name, calling AddModule for each tab. The six devices in question end their lists with "Терминал" and have no log page. The generic UserControlLogger already exists and takes the Device. So for the Котелок-4 case, the Котелок-3 case, the Ip7-based case, the Ip2Common case and the LkWiredZone case, I insert AddModule("Журнал", new UserControlLogger(dev)) right before the terminal tab. Шлагбаум stores different records: a number, a time, a two-byte gate value and a 1251-encoded user string. The generic parser would misread that, so it gets a gate-specific logger instead. I pass it dev the same way.

Putting the logger on more boards brings out faults in it. In the default branch of record decoding, the type is taken from val[12], which is part of a two-byte field. The type byte is val[14], next to the source at val[15] and the event at val[17], so I change it to read val[14]. When saving, ms.WriteTo(fs) runs before sw.Flush(). Text still sitting in the writer's buffer never reaches the memory stream, so the file can come out short or empty. The flush has to happen first. Reading probably fills the grid from a worker thread. So the grid should be a DataGridView subclass that does its column and row Add and Clear, and its Sort, on the window thread.

Tests should pin several things. The Котелок-3 tab order becomes Информация, Общие, GSM, Климат, Журнал, Терминал, and the existing order assertion needs updating. Reading a simulated board's log should end with "Журнал считан успешно" and the form no longer busy. The grid should show the right type, source and event values, with times shifted by the board's time zone. The saved file should contain the non-empty rows. Clearing, once confirmed, should produce three messages, the last being "Журнал очищен успешно". The gate logger needs the same checks run against gate-format records.